The level manager fails when a pattern in callArray has no extra-call positions. Once the player's CheckTime falls to 3 seconds or less, the game tries to pick a position from an empty list and throws. It should keep running normally and simply skip the extra call for that pattern.

When overClock is false and Player.Instance.CheckTime is at or below 3.0f, the level manager sets overClock to true and picks a random pattern from callArray. It then draws an index with Random.Range(0, addcall_position.Length) and reads that element to call CallClockOn. If addcall_position is empty, Random.Range(0, 0) returns 0, and indexing element 0 of an empty array throws. The update then breaks, so whatever else it would have done that frame is lost. A pattern with only enemy_position data and no add-call positions is a valid setup, so this should not crash.

I will wrap the index draw and the CallClockOn call in a length check. I keep setting overClock to true either way, so the game does not retry every frame and does not re-roll to another pattern. That avoids looping when every pattern is empty. A test should set callArray to a single pattern with an empty addcall_position, set CheckTime to 3, run one frame, and assert that CheckTime dropped by Time.deltaTime. That shows the frame finished without throwing.